The temporary duplicate file that sits next to ClientPath has its suffix spelled "_dup" in some places and "_Dup" in others. This only works because Windows paths are usually case-insensitive. On a case-sensitive volume the pieces would point at different files, and the XML edit and remove steps would fail or leave stray files. Every reference should name one and the same file.

RemoveRows_Xml, EditXmlFile, the routine that closes strmr and sw and then copies the duplicate back, and the final-slice branch of the cut logic all build FileInfo from ClientPath & "_dup". They check Exists and Delete, write to it, or CopyTo it over ClientPath and then delete it. The comment in RemoveRows_Xml admits that "_dup" and "_Dup" are used for the same file and relies on case-insensitivity to hold them together. That means the duplicate is probably opened elsewhere under "_Dup". Where a directory is case-sensitive, the stale-file check would miss the real duplicate. CopyTo would then throw because "_dup" doesn't exist, or it would copy an old file, and the real "_Dup" would stay behind.

I'll change these four spots to "_Dup", since that spelling is probably the one the stream-opening code uses. I also need to search the rest of the project for any other "_dup" or "_Dup" literal and make sure they all match. A shared constant would stop this from drifting again, but aligning the literal keeps the change small. The comment goes, because once the spelling is consistent it describes a mismatch that no longer exists. A test should run the edit and remove flow in a case-sensitive directory. It should confirm that ClientPath ends up with the expected content and that no duplicate file is left beside it.